Saved controller bindings are loaded in one of two places, either in Awake or later in Start, depending on whether a SaveLoadManager happens to be awake yet. Until Start runs, the loaded maps can be the defaults. Saved bindings should always be loaded once in Awake, before the controller map rules are applied.

Right now this manager's Awake calls ControlMapper.bLoadSavedMaps. That call returns false and does nothing when SaveLoadManager.Instance is null. The result goes into m_bSavedMapsLoaded, and Start retries if the flag is still false. This means ApplyControllerMapRuleSet in Awake can run before the saved bindings exist. It also means there are two load points to keep in mind. The underlying problem is that the order of initialisation is not fixed. The cleaner fix is to guarantee that the SaveLoadManager wakes before this manager, and then load unconditionally. I'd rather do that than keep the fallback, because the fallback hides ordering mistakes.

So LoadSavedMaps becomes void with no null guard. The flag and the Start method go away. The ordering guarantee itself has to be set somewhere else, probably through script execution order or a bootstrap, and that still needs a look. Any other caller of bLoadSavedMaps has to be updated too. If the ordering is ever wrong, LoadSavedMaps itself no longer checks for a missing SaveLoadManager, so that case needs a look rather than assuming it is handled. A test should pin down that saved bindings are already present when ApplyControllerMapRuleSet runs in Awake.